The user option form cannot be relied on to save edits. It shows the middle groups, small groups and options as three editable grids on tabs. When the user presses OK, the value still being typed in a cell may be lost, and a new row can be given a large number outside the company's own block. I want the form to edit one line at a time: the user picks a line from the list, or types its numbers, then enters its text and, for options, the mandatory and discontinued flags. OK should then store exactly those lines.

Today the form builds a TabControl with three DataGridViews, one per table: middle groups, small groups and options. Each grid is bound directly to the DataTable loaded for the company. New rows take Uoption_LNo from gi_Cumpany through DefaultValuesNeeded, and the user can type over it. Apply calls EndEdit on each grid and then passes GetChanges of each table to the three UpInsert methods. The edit state lives entirely in the grids, and the saved data is whatever the grids managed to commit to the tables.

Under Mono that commit is not dependable. The other forms have the same problem. The floor and room grids need an explicit EndCurrentEdit on the BindingContext in addition to EndEdit, or the last edited row never reaches the table. NumericUpDown is no better, because it only moves its text into Value when the box loses focus. I could patch this form the same way as the floor form, but three grids with in-place new rows would still leave several places where a pending edit can slip through. The free-typed large number would also still be unchecked. Replacing the grids with an explicit editor removes both problems.

My plan is a single read-only list with a combo box that chooses among middle group, small group and option. Below the list go four numeric boxes for the large, middle, small and option numbers, a text box, and the two flag check boxes. The set of key columns and the message column depend on the kind. Middle groups use the L and M numbers with Option_MMsg, small groups add the S number with Option_SMsg, and options add Uoption_No with Option_Msg. Keys up to index Kind + 1 are enabled, and the flags only for kind 2. The large-number box gets Minimum gi_Cumpany and Maximum gi_Cumpany + 9. That keeps every row inside the block the constructor computes from pi_Kind, so the old default-value hook is no longer needed. The Set button selects a row with the same key numbers, or creates a new one, and writes the text and flags into it. Apply keeps calling GetChanges, so only rows that were actually set get stored.

The keys are read through the NumValue helper, not through Value. That way a number that is typed but not yet committed is still picked up, bounded by the box's limits. The same helper goes into the partial-load form's Apply for its four numeric boxes.

A few edge cases need care. When a list row is selected, a stored number can fall outside a box's range, so I clamp it before assigning it to Value. Setting DataSource in Disp_Kind raises SelectionChanged. This is harmless, because Kind already reflects the new combo index when Disp_Row runs. The flag columns are named Mondatory and Discon_Flg. The first spelling is unclear, but it must match the table, so I keep it. Cnvrt_int falls back to 0 for empty or null cells. Deletion was never allowed in the grids, and the new form offers none either.

A test should pin down five things. Setting a line whose numbers are new adds exactly one row carrying those keys. Setting it again with the same numbers replaces the text and the flags and adds no second row. Digits typed into a number box and never left are used. The large number cannot be outside gi_Cumpany to gi_Cumpany + 9. After OK, GetChanges on each table contains only the lines that were set.